Tracking a rapid click on a view that has no id fails, because looking up the resource entry name throws for id-less views. Rapid-click analytics should still be recorded for such views, with the host type and no view name, instead of failing.

In the rapid-click branch, the handler builds a props dictionary with the host's type name and the view's resource entry name, then calls Analytics.TrackEvent("Rapid Click", props). GetResourceEntryName throws when the view has no id, so an id-less view never gets its event tracked. The existing comment already notes this. The fix is to check view.Id against View.NoId before the lookup and record null for "View" when there is no id. I prefer a guard to a try/catch because it names the case we know about and does not hide other resource errors.

A view with an id still goes through the same lookup and is tracked as before. The null-conditional access on Context and Resources stays, so "View" can still be null for other reasons. I should probably check that Analytics accepts a null property value. A test should show that an id-less view fires a "Rapid Click" event without throwing, and that a view with an id still reports its entry name.